After an interworking return, the recompiled ARM9 function epilogues set the CPSR Thumb bit from bit 0 of the current R14. They should take it from the return address actually jumped to. If R14 and that target differ, execution resumes in the wrong instruction set after the return.

Today the epilogue calls IndirectJump with returnTarget, then TailJump. After the after_tail label it writes CPSR bit 5 from bit 0 of ctx.R14. The state bit should come from the address control returns to. That address is returnTarget, the value handed to IndirectJump. By the time the write runs, R14 may not hold that value, because it was not popped into LR and the jump or tail call in between may have changed it. So the Thumb bit can disagree with the target, for example for an odd popped pc.

The fix is to read bit 0 from returnTarget, which is already a local, and leave the rest of the expression alone. That means the mask clearing bit 5 and the 0xFF write mask stay the same. I should also reword the comment to say "return address" and not LR. The same pattern shows up in many other recompiled functions, each with its own name for the jump target, such as popPc, tgt or var_r14. Each of those needs the same fix. A test should set R14 even and the popped return address odd, then check that CPSR bit 5 ends up set. It should also check the opposite case.